The search form fills its grid by handing an open ADO recordset to an OleDb data adapter. The model form's four sections (bis, ter, quater, quinquies) also need their rows loaded from ADO recordsets into DataSets for grid binding, and the search form should load the same way. Loaded rows must look unchanged, so later edits are tracked correctly. Separately, a copied semicolon-separated CSV file with no header line must be readable through the text driver, with every column read as UTF-8 text. Without that description, the driver guesses the delimiter, header and column types.

Today frmRicerca opens rsRicerca on NOMENCLATURA_COMBINATA and calls lAdp.Fill with the dataset, the recordset and the table name. The grid is then bound through SetDataBinding using that same name. frmModello's new CaricaModello must do the same for four section tables whose names depend on TipoModello. So I want one shared routine in the module that copies any open recordset into a named table of a DataSet. I will switch the search form to it so both forms load the same way.

The routine gets the named table from the DataSet or adds it if it is missing. It adds a column for each field only when the table lacks one, so a table the designer already defined keeps its columns. Column types come from the ADO type: adInteger, adDouble, adBoolean and adDate map to their .NET types, and every other type becomes String. It then walks from the recordset's current position to EOF, copying each field by name into a new row. That leaves the recordset at EOF, and the caller closes it. Null values arrive as DBNull, which a DataRow accepts. AcceptChanges at the end marks every row Unchanged. A table that is already present is appended to, not cleared, so callers reloading a section probably need to clear it first. Any numeric type outside those four, such as currency, ends up as text. The section totals code still needs a look to see whether the amount columns hit that case.

The second routine writes schema.ini into Cartella, overwriting any existing one. It declares the file as Delimited(;), with ColNameHeader=False and CharacterSet=65001, and names the columns F1 to F NumeroColonne, all as Text. Cartella is joined directly to "schema.ini", so callers must pass a folder ending in a separator. The section name must match the file name exactly as the driver will open it.

Tests should cover several cases. A recordset with an integer, a date, a null and a currency field should produce the expected column types, DBNull cells, Unchanged row states and a recordset left at EOF. Running it against a predefined table should leave the existing columns as they are. A generated schema.ini should match the expected lines for a given column count.